Tetrahedron primitives are handled as if they were parallelepipeds. The bounding-box minimum is taken over eight box corners instead of the four vertices, and the per-primitive and overall centres use a one-third weighting that is not the centroid. Edits to the positions or edge vectors are not uploaded to the GPU unless every one of those buffers is marked modified. When two edge vectors are given and the third is missing, the code takes the path meant for two missing vectors. Bounds, centres, GPU data and auto-completed edges should follow true tetrahedron geometry.

This primitive stores an apex in Positions and three edge vectors U, V and W, so its vertices are p0, p0+u, p0+v and p0+w. The minimum-bound loop also builds p12, p13, p23 and p123, which are corners of the spanned parallelepiped and lie outside the tetrahedron, so the box is too large. GetPrimitiveCenter and the summed centre use p0 + 0.33333334·(u+v+w). That point is neither the box centre nor the tetrahedron centroid. The centroid is p0 + 0.25·(u+v+w). I'll take the minimum over the four vertices only and use 0.25 everywhere. The matching maximum-bound code probably has the same extra corners and needs a look.

The upload check calls HasFlag with Positions | U | V | W. HasFlag returns true only when all of those bits are set, so changing just U never rebuilds the buffer. I need an any-of test instead, either an existing helper or a nonzero check of the masked value. In the completion code, the branches where two of setu, setv and setw are true call Complete2. Complete2 is meant for a single known vector and fills in the other two. Here it would overwrite data the caller supplied and, with dralaria on, add a random orientation. These branches should go through Complete1 so only the missing vector is derived from the two given ones. Which argument position Complete1 writes to, and in what order the two inputs are crossed, still needs checking against the single-set calls next to it. The missing vector has to land in the right slot with a consistent handedness.

Tests should check that the bounds of a unit-edge tetrahedron at the origin run from zero to one and do not reach the (1,1,1) corner. The centre should come out at 0.25 on each axis. Marking only U as modified should trigger an upload. Supplying U and V should leave both unchanged and set W perpendicular to them.